In the stock-adding window, the Update button can act with no expiry date picked. Declining the "add to the existing batch" prompt still closes the window as if something were saved. The window's output also leaves out the container and dose-unit counts. Callers need a complete, accurate result.

Today buttonUpdate_Click bails out only when pi.DrugName or textBoxBN.Text is empty. With no date in datePickerExpiry, the click goes ahead anyway. Later code probably reads SelectedDate.Value, as the edit window does, so a missing date would throw. I'm adding SelectedDate == null to the early return, which matches the guard in the sibling edit window. When the batch already exists, the code asks whether to add to it. On yes it opens the row, calls StockAdd and saves. On no it falls through to filling output and Close(), so the caller gets an output that looks like a save when nothing was written. An else branch that returns leaves the window open and keeps output untouched.

The output object copies ExpiryDate, BatchNumber, Category and DateAdded from si, but not Containers or DoseUnits. I'm copying those too, so the caller can show the new counts. A test should check these things. A click with no date saves nothing. Declining the prompt saves nothing and doesn't close the window. After a save, output carries si's Containers and DoseUnits.